The SST4 log download has a few faults. The handler for event data never unhooks itself after it runs, so a later response on the same message can run it again. The log header reports 10 channels, but the readings carry only 9: four sensors, temperature, and the STEL and TWA of sensors 2 and 3. Status is not one of them. The extractor must also fit the wider log-extractor contract. SST4 has no communicator (BLE) download and cannot delete single sessions, so those calls should fail plainly instead of pretending to work.

Evt_data_MessageResponse is the handler hooked to the event-data message. Its first step is meant to unsubscribe itself, but it unsubscribes Data_MessageResponse instead. That is a different handler and was never attached to this message, so the removal does nothing and Evt_data_MessageResponse stays subscribed. If the message raises MessageResponse again, the event-data step runs a second time, logging and acting on _download_offset twice. The fix is to remove the handler that is actually running, which is how the delete handler in the same class already does it.

LogHeader says it describes 10 channels and returns 10, with channel 9 as status. The readings do not carry a status channel, so whatever reads rows against that count probably expects a column that never arrives. I am changing the count to 9 and rewriting the summary so it lists only the channels the readings carry. Other places that index channels, such as names or units per channel, still need a look to confirm none of them reaches index 9.

The extractor now has to provide communicator-based session extraction, per-session extraction and deletion, and delete-all over a communicator. SST4 supports none of these. I could return an empty observable or do nothing, but callers would then believe a download or delete succeeded. Throwing NotSupportedException makes the missing capability clear, and a short comment records why. Tests should pin three things: the event-data handler runs once per response, the header reports 9 channels, and each of the new entry points throws NotSupportedException.